Choosing a custom label file from the file dialog has no visible effect: the preview and printing keep using the previously loaded label. Picking a custom label should switch the form to that label, with the current field values carried over, so the preview and prints match the chosen file.

In the custom-label handler, after the user confirms the open dialog, the code only takes the file name into sCustomFile and then calls UpdateLabelPreview and UpdateSelectedPrinter. Nothing swaps LabelIntf, so the preview is still drawn from whatever label was opened at load time from LabelFileName. The reporting import is also tied to the old engine; the label now comes from NiceEngine6WR's WRLabel, so this file has to import that namespace instead.

Before refreshing, I release the current label through CloseLabel, which probably still needs a look to confirm it frees the engine label cleanly. I then set LabelFileName to the full path the user picked, not the bare file name, and build a new WRLabel from it. A freshly opened label holds none of the typed values, so I call PushVariables before UpdateLabelPreview. UpdatePrintVariable skips names that are missing, so a custom label lacking some variables should not fail. A test should choose a custom file and check that the preview comes from the new label and shows the current field values.